The order-entry screens (header, cart, customer change, blocking promotions, article search by size and colour) now need operations from the document business layer that it does not offer. These include filling a default retro-margin discount on a row, listing and applying blocking promotions, saving or updating cart rows in bulk, opening a saved document with its customer details, and finding a customer's last order of a given document type. Others are reloading customer data, tidying rows and header promotions, and reading article stock. Without them the screens cannot be wired up. The layer should provide these behaviours.

The document business class already has the core pieces: InsertOrUpdateRigaOrdine and UpdateRigaOrdine for rows, SetTotaliDocumento for totals, AggiornaPrezzaturaRigheOrdine for re-pricing, GetListaTestatePromozionePotenzialmenteApplicabili, IsPromozioneGiaApplicata and ApplicaPromozioneTestata for promotions, and GetTestata, GetRighe and GetListaTestateOrdini for reading documents. What it lacks are the coarser entry points the view models call. The cart view model calls SalvaRigheOrdineDaCarrello and SalvaRigheOrdine_Default by name and passes null for the row list in the second case. So I am adding a set of public static methods that compose these existing helpers. I am not moving logic into the view models, which should stay thin and keep persistence in one place.

For blocking promotions, RefreshPromoBloccanti rebuilds the header's PromozioniBloccanti from the promotions that are actually applicable. Each entry records whether that promotion is already applied, and the method returns the count, because the header view model branches on zero. RicalcolaPromozioneBloccante looks the promotion up again by code. It returns false without touching the flag if the promotion is missing or no longer applicable. Otherwise it applies it and marks it applied. ChangeCliente resets every Applicata flag, tolerating a null list, and then saves the header, since a new customer invalidates earlier choices.

For cart rows, SalvaRigheOrdineDaCarrello loops over the rows and calls InsertOrUpdateRigaOrdine. When the caller passes null for isInserimento, it decides insert versus update from whether IdRiga is zero. It writes the returned id back onto each row so later updates hit the right record, and recalculates totals only when asked. AggiornaRigheOrdineDaCarrello ANDs the per-row results so a single failure shows. AddCarrelloRigheOrdinePartenzaDefault stamps the variant string, then always inserts. SalvaRigheOrdine_Default re-prices the whole order from the header and does not read its row argument, which suits the null the caller passes. isPrezzoSuRigaBloccato has no effect yet in either method; I am keeping it only so callers have a stable signature.

The smaller helpers need care about null. RicercaRetromargine fills PercSconto3 from the parameter default only when it is null, so a discount already on the row is left alone. LoadCliente does nothing without a ClienteDoc. It falls back to the current object when the lookup by CodiceInterno returns null, so a missing record does not erase the customer. OpenDocument returns a null row list and null details when the header is not found, and null details when the header has no customer. CleanLookAtRighe drops rows whose article is null. CheckPromoApplicateOnTestata clears IdPromozioneTestata when no row still carries that promotion code. GetLastOrderFromClienteAndTipoDocumento filters the order list by customer and type, then takes the newest by DataRegistrazione. LoadInfoSedeGpOfCliente just refreshes the customer cache, and LoadGiacenzeArticoli reads balances for the article's internal code.

On the other side, the header view model now looks the customer up in the customer cache before relaunching document creation. That is why keeping that cache refreshable from here matters. The cart view model deletes rows via DeleteRighe and reloads the cart when isRicaricaCarrello is set. That code needs a look to confirm the argument order matches.

Tests should check several things. PercSconto3 is only defaulted when null. The blocking-promotion count matches the applicable promotions, and a non-applicable promotion returns false with Applicata unchanged. ChangeCliente clears all flags. Saving new cart rows assigns ids back and totals change only when requested. OpenDocument handles a missing header. The header promotion is cleared exactly when no row references it. LoadCliente keeps the existing customer when the lookup fails.